Clicking the HTML viewer button runs the viewer script, but nothing the script prints to standard output or standard error ever shows up in our log. When the viewer fails, we have no way to see why. The script's output and errors should be logged while it runs.

BtnHtmlViewer_Clicked starts ViewXRechnung.cmd through DirectoryStartInfo. It then attaches handlers to OutputDataReceived and ErrorDataReceived that pass each line to Bite.Diagnostics.Log.Info. Those events only fire when the streams are redirected on the start info and asynchronous reading has been started. Neither happens here, so the handlers are dead code.

I'll keep building the start info through DirectoryStartInfo and turn on RedirectStandardOutput and RedirectStandardError on it before starting the process. After the handlers are attached, I'll call BeginOutputReadLine and BeginErrorReadLine. This mirrors how the validation path drains both streams asynchronously, and draining them matters: redirecting without reading lets a full pipe stall the script.

Redirection only works when UseShellExecute is false. I still need to check that DirectoryStartInfo sets that. The handlers log e.Data as is, so the final null that marks the end of a stream also goes to the log. A test should check that script output actually reaches the log.